Every place that reads or writes saved user settings (window sizes, font ratios, list view choice, backup path and so on) spells the registry application name out as a literal string. That makes it hard to change the name or ship a variant that keeps its own settings. The name should be defined once, and every settings read and write should use it, so it stays consistent.

In frmJohoV the close handler stores ViewXpV, ViewYpV and the font-ratio-scaled ViewXFV/ViewYFV under "belneRo"\SIZE. The handler that returns to frmTenav3 stores gintSPv3 under "belneRo"\OPTION\SPv3. Other forms use the same literal: frmOTeachSEL, frmTTeachSEL, frmSentakuBase, PrnSet3, MainAndSub and mdi2020. Changing the name today means editing dozens of strings, and one missed spot quietly splits reads from writes. For example, FontRatioT is written in one teacher-selection form and read in another. I am replacing each literal with a single shared name, gconstRegName, and not wrapping the calls in a helper, because the calls stay readable and the section/key arguments are unchanged.

The constant has to be declared somewhere visible to all these forms and modules, probably a shared module. Its value needs a deliberate choice. If it stays "belneRo", existing users keep their stored sizes and options. Anything else resets them to the GetSetting defaults. The nested GetSetting for SAVEPATH, whose default is built from AplPath, must use the constant in both calls. A test should save a setting through one form and read it back through another under the new name. A search for any remaining "belneRo" literal still needs doing across the whole project.